An InterProcessLock instance that is shared between threads does not keep lock ownership per thread. Whichever thread acquired the lock last sets the state for all of them. Another thread can then see IsAcquired as true, or call ReleaseLock on a mutex it does not own and fail. A timed-out acquire also drops its mutex handle without closing it. Each thread should track only the lock it acquired itself, a failed acquire should leave nothing open, and release and dispose should work on the calling thread's own lock.

The class keeps the acquired mutex in an instance field marked [ThreadStatic]. That attribute only has an effect on static fields, so here it does nothing: every thread using one InterProcessLock instance reads and writes the same synchronizationMutex. A Mutex belongs to the thread that acquired it. If thread A acquires and thread B later calls ReleaseLock, B calls ReleaseMutex on a mutex it does not own. IsAcquired also reports the shared field, which is wrong for any thread other than the owner. There is a second, separate problem in the timeout path. When WaitOne returns false, the field is set to null without Close, so the handle leaks.

One fix would be to make the field truly static. That is wrong, because it would share a single slot across every lock name and every instance. The other choice is to add a lock around the field, but that still leaves one owner per instance, which does not match how a mutex is owned. A ThreadLocal<Mutex> instance field gives each thread its own slot per lock object, and that matches mutex ownership. Every read and write then goes through .Value. This covers the construction in the acquire path, the WaitOne call, the null checks in ReleaseLock, IsAcquired and Dispose, and the Close-and-clear in ReleaseLock's finally block. I will also add a short comment saying why the storage is per thread.

In the timeout branch I will close the mutex before clearing the slot. That branch also runs when waitTimeoutMilliseconds is below -1, because then no wait happens and the flag stays false, so that case gets closed as well. Dispose will only see the calling thread's slot, so I need to decide what that means for a lock acquired on another thread. I also need to check whether the ThreadLocal itself should be disposed when the object is disposed.

Tests should pin down the following. Two threads can each acquire and release through one instance without stepping on each other. A thread that never acquired sees IsAcquired as false and gets InvalidOperationException from ReleaseLock. After a timed-out acquire, IsAcquired is false and the name can be acquired again.